The support drone screen code is hard to follow because many locals carry generic names such as gameObject, component, num, value1, value2 and flag. Anyone working on the XP bar, weapon slot placement or fusing logic has to trace each variable back to its assignment to learn what it holds. Two of the names also clash with nearby members, which invites mistakes. I want these locals to have names that say what they mean, so the screen is easier to review and change safely. Behaviour must stay exactly the same.

The screen does several separate jobs, and each uses throwaway local names. The Kindle Fire z-position fix looks up StoreBackground2 into a local called gameObject. InitDroneWeapons gets the StoreSupportDroneModel into component, instantiates each weapon into another gameObject, and keeps the slot index in num. The XP view computes two longs, value1 and value2. The fuse setup keeps "current upgradable level equals max level" in flag, and BuyHc keeps the restriction check result in a different flag. None of these names tells the reader what the value is.

Two of them do more harm than being vague. A local called gameObject probably hides the inherited gameObject property if this class is a MonoBehaviour, so a reader cannot tell at a glance whether the code moves the screen itself or a child it found. In the XP code, value1 and value2 sit right beside XpProgressBar.value1 and the comment about value2 being tweened toward value1. That comment is about the bar's fields, not the locals, but with the same names it reads as if it meant the locals. Giving the locals their own names removes both problems.

The names should come from what each value holds. The StoreBackground2 object becomes background. In InitDroneWeapons, component becomes droneModel, the instantiated weapon becomes weaponGO to match the modelGO parameter, and num becomes slotIndex, since it indexes WeaponSlots. In the XP code, value1 is the XP inside the current level based on xpNowOrig (or the full range or 0 at max level), so it becomes xpInLevelOrig, following the existing Orig suffix. value2 is the XP inside the level from clampedXpNow, so it becomes xpInLevel. The fuse-setup flag becomes isMaxLevel, and BuyHc's flag becomes canFuseByRestriction. I am not changing flag2 in BuyHc or any other logic, so the work stays a pure rename that is easy to check.

I also considered adding helper methods or restructuring the XP branches, since the ternaries are dense. That would make review harder and could change behaviour. Renaming alone fixes the readability problem without that risk. The existing comments already explain the max-level and clamping rules, and they fit the new names as they stand.

Edge cases are about making sure nothing shifts by accident. Every use of a renamed local must be updated in its own scope. In the XP code, xpInLevel feeds both the label text and xpFillAmountOrig, while xpInLevelOrig feeds longFilledAmountOrig. Swapping them would swap the two bar fills without any compile error, so I will check that mapping carefully. The FindIndex lambda uses current.weapon_type and its own wepType parameter, so renaming num and component does not affect it. Nothing outside the file should need to change, because all of these are method-local.

A test should show that behaviour is identical. For the XP view, the label text and both fill amounts should match the previous values for a mid-level case, a level-up preview, and max level, both animating and static. For fusing, the fuse button and item slots should still be hidden at max level and shown below it. BuyHc should still check the restriction before the price. Weapon placement should still put each weapon under the slot whose type matches.